The OEM balances (part 028) report weighing-mode names that the weighing mode enumeration doesn't know, such as Manual, Coarse, Filling or SortWeighing. Their values can't be parsed or round-tripped. The enum should accept these names so OEM balances work like Tigris and laboratory ones.

The enum in this file already groups names by balance family: Tigris (part 032) names, then laboratory (part 007) aliases. The lab group maps AntiDraft and Quiet onto existing members and ends with Reserved at Vibrating + 1. Nothing covers the OEM family, so a string like "Challenging" or "IndustrialWeighingOrFilling" from such a balance has no member to bind to. The same gap is being closed in the unit, readability, stability and mode enums in sibling files.

None of the OEM names has an obvious existing equivalent here. So rather than adding aliases, I give them fresh values starting at Reserved + 1 and let the rest auto-increment. That keeps them from overlapping Reserved or any earlier value. I add them without Display attributes, like the Tigris names. Whether resources need entries for them still needs a check. A test should pin that Manual equals Reserved + 1, that Vibrating through SortWeighing are distinct, and that each new name parses back to itself.